The sleep pill helper keeps the distance from the pill's starting point to the sleep target in a field named PMDisValue, and that name says nothing about what it holds. Give it a name that reads as a travel distance, so the travel-time calculation is easy to follow. The sleep pill must behave exactly as it does today.

In HelperSleepPill, the setup takes the start point from the parent of SleepPillBullet. It measures the 2D distance from there to sleepTarget and divides by the current block's scaleRate. That result goes into PMDisValue. TimeToMove then comes from it in one of two ways. When the value is above 1, it is floored to tenths after dividing by 1/scaleRate. Otherwise it is floored to tenths as it is. The comment already describes it as a distance, and "PMDisValue" is unclear. I'm renaming it to moveDistance, which matches how the field is used. I'm not adding a new comment or restructuring the branches.

The field is private, and within this class it is only used in this setup block. I'm still checking the rest of the project for any reflection or serialized reference by name, though none is likely. Other scripts are getting similar local renames in the same pass. The arithmetic and the `1f <` comparison stay exactly the same, so the boundary at a distance of exactly 1 still takes the else branch. A test should check that TimeToMove for a few distances, including exactly 1, stays the same after the rename.